The display request handler in the tray still imports OneApp CoreLibrary namespaces (display manager, util, display) and a common-utilities namespace it no longer needs. Now that display management lives in the tray itself, the handler should depend only on the tray's own types and still build cleanly.

The handler pulls in both MIVOVEX.ML.BackgroundSysTray.Display and OneApp.ZALSAREL.CoreLibrary.Display.Manager. With DisplayManager now provided by the tray, an unqualified DisplayManager in this file could probably become ambiguous, or fail to resolve if the library namespace shrinks. The other files in this effort are dropping the same imports, and the OneApp namespaces are turning into thin adapters over the tray. The cleanest fix is to delete the stale using directives. Aliasing or fully qualifying names would only keep a dead dependency alive.

I'm removing ML.CommonLibrary.CommonUtilities, the library's Display.Manager, Util and the bare OneApp.ZALSAREL.CoreLibrary.Display. That last namespace still exists, since PixelScaling lives there, so I'll check that nothing in this file resolves through it. I'm keeping Display.Color, the settings and model namespaces, and the static DisplayEDIDPayload import, because the handler probably still uses them. The test is a clean build with every identifier resolving to the tray's Display types, and unchanged responses from the handler's display requests.